Exporting to QuickBooks sometimes fails before the request is even sent. Before each request the code ends the current session and starts a new one. If no valid session exists yet, for example on the first export or after QuickBooks has already dropped it, ending it throws and the whole export aborts. Both export paths should simply carry on, open a fresh session and process the request.

Right now, in ExportToQuickBooks and in the second request path further down that uses the same session reset, the code calls QBRequestProcessor.EndSession with CommonUtilities.GetInstance().QBSessionTicket and then BeginSession with qbFileOpenDoNotCare. The comment says this reset happens before every request. Nothing guards the EndSession call. If the stored ticket is stale, empty or already closed, the QBXMLRP2 interop probably throws a COM exception. That exception skips BeginSession and ProcessRequest and ends the export, even though starting a new session would have worked. Ending the old session is only cleanup, so its failure should not decide whether the request goes out.

I'll wrap just the EndSession call in a try with an empty catch, in both places. I'm deliberately not wrapping BeginSession or ProcessRequest. Their errors are real failures and should still reach whatever outer handling each method already has. Checking the ticket for null first would not be enough, because a non-null ticket can still belong to a session QuickBooks has already closed. A test should run an export with no prior session and then with a ticket that has gone stale. It should confirm that a new ticket is stored, that the request is processed, and that a failure in BeginSession still surfaces as before.